If a user empties the allergy anamnesis list or the comorbidity list, it does not stay empty. The next time that screen opens, the list saved for this login reappears. An emptied list is a legitimate choice, for example "no allergies", and it should be respected for the rest of the session. Tests should confirm that an emptied list stays empty after the user leaves the screen and comes back.

When the anamnesis screen opens, it fills itself from the saved list for this login and kind (via Health.IdNa.getIdNa) whenever Pers_List_Allergy.Count is 0. The comorbidity screen does the same from getIdNaHealth when Pers_List_Health is empty. "Empty" therefore serves two purposes: it means "never loaded", and it also means "the user removed everything". As a result, clearing the list and navigating back brings the saved entries back. The fix is to record whether the saved list has already been read in this run. For the anamnesis this has to be tracked per kind (radioButton1 against the other kind), since each kind has its own saved list. The comorbidities need a single record. After the first read, later openings leave the list as the user left it.

The tests extend the existing scenarios. For the anamnesis, I select the first kind and remove every item through tSB_Out_ListAllergy. For comorbidities, I double-click PFLSN_lB until the list is empty. Each test then goes to the prescriptions screen, comes back, and asserts that the kept collection is empty.